When a scrollable selection list opens with no items, it shows an "empty" placeholder and creates no rows. If items are added later and the list is told its new total count, nothing appears and nothing can be selected, and the placeholder stays on screen. A count change also leaves the scroll offset where it was. The list should recover on its own: once items exist, it should show selectable rows, drop the empty placeholder, and start from the top, without the caller rebuilding the list.

Right now the constructor creates row objects only when totalCount is above zero. Otherwise it parents a local "EmptyText" prefab under the container and keeps no reference to it. The count-change method only calls parentUI.Selector.SetTop() and stores the new total. So a list that starts empty never gets any elemObjs, its selector has nothing to move over, and the placeholder can't be found again to remove. Calling SetTop on an empty selector is probably unsafe too, so I'll only call it when elemObjs has entries.

I'll keep the parent transform, the prefab path and the empty-text object as fields so the count-change path can reuse them. When the count changes, I reset offset to 0. If elemObjs holds fewer than Math.Min(totalCount, showCount) entries, I load the prefab, create and parent the missing rows, destroy the placeholder if there is one, and call parentUI.Selector.Initialize(OnSelectItem) so the selector picks up the new rows. I'm growing the list in place rather than tearing the component down and rebuilding it, because the selector is already registered with parentUI and rebuilding would mean registering it again.

Growing only covers the empty-to-filled case. When the count shrinks, the extra rows stay, and when it drops back to zero the placeholder doesn't come back. I'm not handling either here, and the refresh callback still needs to fill the new rows. A test should start a list at zero, raise the count, and check that the row count equals min(count, showCount), the placeholder is gone, the offset is 0 and a row can be selected.